Test teardown deletes the test registry keys right after asking the host to stop, but an ELMService.exe child started by the test process may still be running and writing the registry. That can recreate keys after cleanup and leak state into later tests. Teardown should finish only once that service has exited.

Today teardown closes every open form, calls host?.Stop() inside ModalDialogs.Answer, and then deletes Root and AddinKey under Registry.CurrentUser. Stopping the host does not wait for the ELMService.exe that the add-in launched, and that service writes the registry until it ends. So the deletes can run while it is still alive, and its last writes can put keys back. That leaves the registry dirty for the next test and makes failures depend on timing.

I'll reuse the existing WaitFor helper with a 30 timeout, called between the stop and the registry deletes, polling a check for whether the service is still running. The check scans /proc. A process counts if its cmdline contains ELMService.exe and its parent pid, the fourth field of /proc/<pid>/stat, equals our own pid. That keeps it to services this test process started and ignores unrelated instances. The scan also walks non-pid entries in /proc, which have no cmdline, and a process can exit mid-scan. Catching IOException and returning false covers both. It ties the check to a Linux /proc layout, which this test environment probably already assumes. No other code should need to change. A test should pin down that the registry keys stay deleted after teardown.